When the player object is destroyed and respawned, city traffic breaks. For a while nothing is tagged "Player", and the traffic manager fails then. Traffic should wait quietly while no player exists. Once a new player appears, it should resume and fill the streets back up to the usual counts.

The traffic manager keeps a cached playerTransform. When that is null, it looks the player up with GameObject.FindGameObjectWithTag("Player") and reads .transform straight off the result. During a respawn no object carries the tag, so the lookup returns null and that access throws. The coroutines are also a problem. The one that sorts waypoints by distance to playerTransform.position, the car-spawning loop and the loop that walks cars backwards to remove them all assume a player exists. I'll make the lookup tolerate a null result and leave playerTransform null. Each of those three loops will then yield frame by frame at its top until a player is found. This works better than stopping the coroutines, because they would have to be restarted once the player is back.

The test will build the scene and run it for a while. It records the player's position, destroys the player and every CarController's object, and runs on with no player. It then makes a new object tagged "Player" at the same spot. After some time the cars text should read "Cars: 3 + 3" again. That shows traffic resumed around the new player and did not stay dead.